Exporting a depth image as a point cloud gives the wrong result whenever the image has a Z scale other than 1. Too many points are dropped, or all of them, because the z-range filter does not account for the scaling. X and Y scales should also be checked. The export should keep every point the filter is meant to keep and write z in scaled units. Only values within the configured band of the minimum should be dropped. The tests should cover a scaled depth image for the PLY export, the mesh export and TIFF saving, so this cannot regress unnoticed.

The conversion scales the X and Y surface images and the depth image by Scalex, Scaley and Scalez. It builds the 3D object model from them, then keeps only points whose point_coord_z lies between mMinValue and mMaxValue. Those bounds are probably computed earlier from the unscaled depth data. With Scalez at 10, the scaled z values are about ten times the window the filter allows, so most points are discarded. The current tests never notice, because the depth ramp they export carries no Z scale.

The narrow fix is to take the bounds from the image that actually feeds the model. I will call MinMaxGray on prepareObjectTemp with the same hRegion2 right after scaling, so the filter and the points share the same units. I could instead multiply the old bounds by Scalez. But measuring the scaled image directly also covers any rounding or offset the scaling introduces, and it keeps the region logic in one place. I still need to confirm how hRegion2 is built, because that region decides which low values are excluded.

For the test, I want every scale factor to differ and be visible. I will use an HImageEX with Format tiff, ScaleX 0.5, ScaleY 0.25, ScaleZ 10, and a 5 by 4 surface whose value is row plus twice the column, running from 0 to 11. Values within 2 of the minimum are dropped: (0,0), (1,0), (2,0) and (0,1). That leaves 16 vertices at (0.5r, 0.25c, 10·value). The mesh export should then report 16 vertices and 16 faces. I will pass w.Image to DepthTOPoint after HobjectToHimage instead of the original object. That probably also checks that the scale settings survive loading into the window.

The save test should also stop producing its float image with a plain ScaleImage. It will load a generated surface with ScaleZ 10 through HobjectToHimage, so the TIFF and PLY save paths see a scaled depth image the way a user would produce one. The TIFF header assertion stays as it is.